When the pointer hovers over a button, the button jumps to a fixed local position of (0,0,-80) instead of lifting from where it sits. Every button that is not at the origin of its parent snaps across the layout on hover or release. The highlight should push the button forward by that amount from its own resting spot and then return it there.

Right now `hightlight` is passed directly to `DOLocalMove` in three places. These are `OnPointerEnter`, the pointer-up path when `isPointerInside` is true, and the branch that runs when `isPointerDown` is false. Because it is passed directly, it acts as an absolute local position. Any button placed away from its parent's origin therefore moves to (0,0,-80) on hover. I want `hightlight` to mean an offset, so each of these calls becomes `m_startLocalPos + hightlight`.

That only works if `m_startLocalPos` is the resting position of the object the tweens actually move. Today it is read from `scaleTarget`'s RectTransform. `scaleTarget` falls back to `transform` only when it is unset. If someone assigns a separate `scaleTarget`, the offset would be added to the wrong base. So I read the start position from `transform` instead. The `OnDisable` comparison has to use `transform` as well, so the reset checks the same object it moves back.

A test should place a button at a non-zero local position with a separate `scaleTarget` set. It should then assert two things: hover ends at start plus (0,0,-80), and disabling the button returns it to the start.